On the chassis tracking page, paging through Grid1 does not work on the first load. With more than thirty chassis, the first page should show thirty, and next, previous, last and first should move between pages correctly. Today that only works once the dealer and brand filters have been applied.

E141Z2 is the Start routine. It loads the signed-in user, or sends to the sign-in page, and then reads the state groups of the country through cursor 4. It never runs E111Z2. That event fills the dealers and brands the user follows, and the paging counts with those before the Refresh. So on the first request the row count and page positions are probably worked out from empty dealer and brand data, and the page links go wrong.

I call E111Z2 at the end of Start, after pr_default.close(4), so the order is user, then state groups, then followed dealers and brands. I reuse the existing event rather than copying its logic into Start, so the two paths can't drift apart. I should check that running E111Z2 twice, once in Start and again when it fires on its own, does no harm.

A test should insert 32 chassis, sign in, and post Enter. It should assert 30 rows on the first page. NEXT and LAST should show the last three VINs, and PREV and FIRST should go back to the first VIN.